The game scene's UI is incomplete now that the shared elements scene no longer carries the game's UI hub. When the game scene is set up from code, nothing provides GameUIManager. A match therefore has no name entry, waiting, loading or respawn screens, no mini map, no in-game announcement, no squad invite popup, no respawn or return-to-lobby buttons and no version label. The scene's own setup should build all of these and hand them to the manager, so a match runs with its full interface. The full-screen states must stay visible even while the HUD is hidden.

Today BuildUi makes two canvases. GameScreens holds round end and unit selection. GameHud holds the controls, the HUD (round timer and the victory and defeat announcements) and the debug panel. The doc comment says GameUIManager, along with name selection, waiting, loading, respawn, the mini map, the announcement and the squad invite, lives in the shared elements scene that the game scene loads. That is no longer true: the shared elements scene now carries only the top bar, armory and art tables. The lobby keeps its own manager, so the game scene must build one itself, or every state that asks GameUIManager for a screen finds nothing.

The manager goes on the HUD canvas, which I rename GameUI, and I fill its serialized fields through Set as the rest of this builder does. Where each piece sits matters. The game's states probably turn the manager's canvas off while players are awaited and units are selected. The waiting screen has to show at exactly that time, so the full-screen states can't sit under the manager's canvas. The name selection, waiting, loading and respawn screens and the squad invite popup go on GameScreens, next to round end and unit selection. Only the references live on the manager. The joysticks, mini map, respawn and return-to-lobby buttons, announcement, unit canvas container and version label stay on the canvas that gets hidden.

To hand the manager what it needs without searching the hierarchy afterwards, BuildControls returns the Controls canvas for _joystickCanvas, and BuildHud returns the MiniMapUi it now creates inside the HUD. The mini map gets a CanvasGroup, an indicators container and a segment map image. The announcement and the squad invite each get a small helper that returns the script. The announcement carries a NetworkIdentity because InGameAnnouncement is probably a networked behaviour. Its CanvasGroup, background image and text are filled in. The popup's invite text gets a TextAdapter, since its field wants that type rather than a plain Text. Its Popup child goes in as the RectTransform, plus a time fill image and accept and reject buttons that call RespondToSquadInvite with true or false.

Each full-screen object starts inactive: name selection, waiting, loading, respawn and the squad invite popup. That way nothing covers the match until a state or the manager turns it on. The respawn screen's timer needs both a Text and a TimerText on one object, and its ChangeUnit button calls RespawnUI.ChangeUnitClicked. The respawn button on the HUD canvas needs a Button added and wired to SuicideButton.Clicked, with a label. Return to lobby goes straight to ui.ReturnToLobby. The file header and BuildUi's comment must be rewritten to match, along with the shared elements loader comment in the scene setup so the two agree. The new mini map namespace also needs importing.

I could have the game scene load a separate scene for the manager. But this builder already makes every other piece from code with blank art, and building here keeps the references set by this builder rather than resolved in another scene at runtime.

A test should build the scene and assert that every serialized field on GameUIManager is non-null. It should also check that the five full-screen objects sit under GameScreens rather than GameUI and start inactive. Pressing accept and reject should reach RespondToSquadInvite with the right value, and turning off the GameUI canvas should leave the waiting screen able to show.